Camera frames are not turned into correct bitmaps in every case. A frame in B8G8R8X8, 24-bit colour padded to 32 bits per pixel, is treated as plain 24-bit, so its pixels come out wrong. A frame that is not valid, or one in R8G8B8, which GDI+ has no pixel format for, fails instead of simply producing no bitmap. Displaying a frame also leaves a new bitmap behind on every call. Padded frames should show their real pixels. Frames without a usable format should yield no bitmap and draw nothing. Repeated display should not build up undisposed bitmaps.

The switch that maps `_eSurfaceFormats` to a GDI pixel format lets FORMAT_B8G8R8X8 fall through into the FORMAT_B8G8R8 case. A padded frame therefore gets `Format24bppRgb` even though each pixel takes four bytes, so the copy into the bitmap reads the padding byte as colour and the image skews. `Format32bppRgb` fits exactly: 32 bits per pixel, with the fourth byte ignored. I give the X8 case its own assignment and break instead of letting it fall through. The existing theory for 24- and 32-bit frames with 8-byte lines can take B8G8R8X8 with a pixel size of 4 and should then check that the bitmap holds the frame's colours.

When no GDI format applies, as for an invalid frame or R8G8B8, `_GDIPixelFormat` stays `Undefined`. `CreateImageBitmap` still passes it to `new Bitmap(...)`, which probably throws rather than giving the null the callers already check for. I return null early in that case, so `ImageBitmap` is null and `Display(g, x, y)` skips drawing through its existing null check. I prefer this to catching an exception later: the format is known up front, and a null is cheaper and clearer. A test should build an invalid frame and a 2x2 R8G8B8 frame, assert that `ImageBitmap` is null for both, and call `Display` on a real `Graphics` without error.

Both `Display` overloads create a fresh bitmap on each call and never dispose it, so GDI handles pile up while they wait for finalisation. Wrapping each bitmap in `using` frees it once it has been drawn, and `using` on a null reference is harmless. The `Display(int, int)` path now passes a possibly null bitmap on to the `Display(Bitmap, x, y)` overload, so that overload still needs a look to confirm it tolerates null.